The shop's reward badge lights up whenever a REWARD notification is set, even when the player can't afford any blocked skin or palette colour. It should only show when something in the shop can actually be bought, so the badge doesn't mislead players.

Right now NotificationsManager.SetNotification, for the REWARD type, passes the given value straight to rewardNotification.SetActive. So any caller that sets the badge to true shows it, whatever the player owns. The purchasability rule already lives in SkinManager.CanBuyAnySkin and PaletteManager.CanBuyAnyColor. I gate the REWARD case on the requested value and on either of those returning true. This keeps the rule in one place, and every caller benefits without each one having to check. Turning the badge off still works unconditionally, since false short-circuits.

The existing theory test in RulesMenuTests already sets coins and diamonds and checks both Can-buy methods. I extend it to request the REWARD notification as true and assert that rewardNotification.activeSelf equals skin-or-colour. That pins down the cases where only one category is affordable, neither is, or both are. I also widen the rule comment to mention the badge.